On the billing unit (UC) screen, a new unit needs the consumer's identification: person type, CPF or CNPJ, RG and IE. Today, choosing a consumer by code fills in only the name, so these have to be typed again. An unknown consumer code also leaves whatever was there before.

The consumer lookup should fill in that identification and clear the fields when the code is not found. An existing unit must still show its own stored values. An unknown address code should empty the address, so that saving asks for it instead of keeping the old one.

Today LocalizarConsumidor queries `consumidor` by id. When a row comes back it writes the code and the name, and nothing else. When no row comes back it does nothing, so a mistyped code leaves the previous consumer's code and name in place. Person type, CPF/CNPJ, RG and IE are only ever filled by LocalizarUC, from the unit's own columns. In LocalizarUC the tipo text, the CPF/CNPJ label and the mask are set inline near the top. The consumer lookup is called late, after the combos are set.

My plan is for the consumer lookup to start by clearing the code and the name. On a hit it then copies tipo, cpf_cnpj, rg and ie from the consumer row. Setting the type in the consumer lookup and again in LocalizarUC would mean two copies of the same two-way branch: the box text, the label and the mask. I'll pull that branch into one small helper that takes 'F' or anything else. Anything other than 'F' shows Pessoa Jurídica, as the existing inline code already does.

There is an ordering problem. Once the consumer lookup writes identification fields, leaving the call where it sits in LocalizarUC would overwrite the unit's stored CPF and type with the consumer's. So I'll move the call to right after LimparForm, before the unit's own tipo is applied. The unit's values then win when an existing UC is loaded, and a new UC keeps the consumer's. The mask still has to be set before the CPF/CNPJ number is written, or the number gets mangled by the wrong mask. The helper keeps that order in both places.

For the tests, the fixture consumer now needs a tipo of 'F', a CPF and an RG. I'll use a well-formed CPF in case validation checks it. In the creation test I'll first type a nonexistent consumer code and check that the code box ends up empty. Then I'll type the real one and check four things: the type box reads "Pessoa Física", the label reads "CPF:", the number and the RG come from the consumer. After saving, the reloaded `uc` row should also carry `tipo` F and the CPF. That proves the copied values reach the table and are not just shown on screen.

The address side gets its own test. I'll open the existing unit and type an unknown street code. The code, street and municipality boxes should all be empty. The delivery municipality ("OUTRA" plus the unique suffix) should stay, because it belongs to the other address. Saving should then answer with "Preencha os campos obrigatórios". Outside the UI thread, the `id_endereco` stored for the unit should still be the original street. Whether the street lookup already clears its boxes on a miss, and whether the required-field check covers the address code, still needs a look in the street handler. If it doesn't, the same clear-before-lookup treatment goes there.

One more case: LimparForm runs before the consumer lookup, so clearing inside the lookup is harmless on load. When the user types a code on a new unit, though, that clearing is the only thing that removes stale data. The unknown-code assertion is what pins this down.